The two `Instantiate` overloads in the Framework namespace hold the loaded asset in a local named `but`, which is unclear and misleading when reading or maintaining the code. The variable should have a name that says it holds the loaded asset. Behaviour must not change.

Both `Instantiate` overloads follow the same pattern. They call `ResourceManager.LoadAsset(path, typeof(GameObject), cacheTime)` and pass the result into a new `InstantiateRequest`. They then dispose the loaded handle right away and call `Instantiate` on the request, with either `parent, worldPositionStays` or `position, rotation, parent`. `instantiateCount` is incremented only when `requestGameObject.gameObject` is truthy. The local that holds the load result is called `but`, and it is unclear what that name is meant to say. It makes the dispose-after-construct sequence harder to follow. Renaming it to `asset` describes what it is.

This is a pure rename inside two method bodies. The call order, the early `Dispose`, and the counting condition all stay as they are. The variable is local, so no callers or other files need to change. I won't touch the logic itself. Whether disposing before `Instantiate` is correct depends on how `InstantiateRequest` holds its reference, and that still needs a separate look. Existing tests of instantiation and of `instantiateCount` should keep passing unchanged. No new test is needed.